Every brand's piece of the SettingsReader dialog carries its own copy of the same plumbing: the flag that marks the first database as opened, the load override that opens it, the handler that reopens the database when the unit or database combo changes, and the Cancel button handler. These copies are identical apart from their comments, and one handler even has a different name. They should live once in the shared part, so that every brand's dialog behaves the same and a fix needs making only once.

Today each brand's partial SettingsReader declares Opened, overrides OnLoad to set Opened and call OpenDatabase, handles cbUnit and cbDatabase SelectedIndexChanged to call OpenDatabase when not Loading and Opened, and handles buttonCancel.Click by setting DialogResult to Cancel and closing. The bodies match across brands. One brand names its handler cbUnit_SelectedIndexChanged while the rest use cbDatabase_SelectedIndexChanged, but all handle both combos. What differs per brand is OpenDatabase itself: some close Operations.conn and load wires or machines, others fill InputParams with the selected unit and database before LoadLevel(0).

So I am moving the shared members into the common partial, beside Level_SelectedIndexChanged, and leaving OpenDatabase, cbUnit, cbDatabase and buttonCancel in each brand's piece. Since these are partial classes, the Handles clauses on cbUnit, cbDatabase and buttonCancel resolve against whichever brand's piece is compiled in, and so does the OpenDatabase call. The summary at the top of the file has to list those controls and OpenDatabase as things the brand provides. buttonOk stays per brand, because some brands close on OK and others launch the expert system first. Every brand's copy has to go, or Opened and the overrides will be declared twice. I still need to check any brand not in this set.

A test should confirm that opening the dialog opens the database exactly once, with no second open from the combos while Loading. It should confirm that changing unit or database afterwards reopens it, and that Cancel closes the dialog with DialogResult.Cancel.